When the company's tax regime is MEI, an order that was already made effective and then converted takes its items out of stock a second time. The product ends up short by the order quantity again. Stock should leave only once, whatever the regime.

Today, EfetivarVenda on a PEDIDO with baixa de estoque already takes the items out of stock. Converter then turns the order into the final document. When the company is MEI, that conversion probably takes a path where no fiscal document is issued, and that path seems to run the stock movement again without checking whether the order already moved it. I still need to read Converter and the MEI branch to confirm where the second movement comes from. My guess is that it reaches the generic "baixar itens" routine because of the regime and not because of the order's state. The fix should turn on whether the order's stock was already taken out, not on the regime, so other regimes are not affected.

The test switches EmpresaRepositorio.Atual() to "MEI" and restores the previous regime in a finally block, so other tests keep their regime. It creates a product with 10 units and an order for 3, makes the order effective, converts it, and checks that the balance is 7, not 4.